DataManager still imports the Createria.Core namespace, which the game no longer relies on. Room prefabs should be instantiable in the current theme without callers passing the GUI flag when they want the ordinary world version. The social messages manager needs room to grow from another file.

DataManager is a partial class, and its nested managers live here. It opens with a using for Createria.Core. I believe nothing in this part needs that namespace any more, and the new helpers sit in the global namespace, but I still need to confirm that no type in this file resolves through it. InstiantiateRoomPrefabInCurrentThemeForMode forces every caller to pass guiMode. Giving it a default of false keeps every existing call site valid and lets world-side callers omit the flag.

SocialMessagesManager is a plain class. The invitation content sets are becoming their own enum, and the new DataViewer exposes this manager through Singleton.DataManager.SocialMessages. So the manager's template lookup probably wants to live in a separate file, which needs the class to be partial rather than duplicated or subclassed. The rest of the manager keeps its _templateData field. A build check should confirm that both parts merge and that both call forms of the room instantiation resolve.